Creating a command today means passing a can-execute predicate every time, even for commands that are always available, and a parameterless action has to be wrapped by hand. Commands that are always enabled should need only the action, with or without a parameter.

Right now the non-generic DelegateCommand has only a protected parameterless constructor and one taking both an Action<object> and a Func<object, bool>. The generic DelegateCommand<T> likewise needs an Action<T> together with a Func<T, bool>. So every always-enabled command, probably most of the ones about to be wired up for the new context-driven view models, has to spell out a lambda returning true. A command that ignores its parameter also needs an Action<object> wrapper.

I'll add convenience constructors that chain to the existing full constructors with a predicate that always returns true. The non-generic class gets one overload for a plain Action, adapted to ignore the parameter, and one for Action<object>. The generic class gets one for Action<T>. Chaining keeps all field setup in one place, so nothing else changes. Passing null for the plain Action is not caught up front and would only fail on execute. A test should confirm that CanExecute returns true for any parameter, including null, and that Execute calls the given action.